Every service method in the app, this text-invite one included, repeats the same boilerplate. Each one posts a request, checks that the remote call succeeded, reads the success flag and data from the response envelope (falling back to the raw content for booleans), reports exceptions to crash tracking, and returns a default. Fixes and behaviour changes have to be copied into dozens of places. I want one shared implementation that keeps current results.

Right now SendTextInviteAsync builds an anonymous request object and posts it with GetClient().PostAsync<APIResponse<bool>>. If IsRemoteSuccess is true and Value bound, it returns Data when Success is true, otherwise Success, which is false. If Value is null, it falls back to GetValueFromResponseSuccess and GetValuefromResponse on the raw Content. Any exception goes to Crashes.TrackError and the method returns false. The manager, administrator and push-registration services repeat the same shape. Their data-returning variants return null instead, and they have no raw-content fallback.

I'll route this method through a shared PostForBoolAsync that keeps that exact logic, including the raw-content fallback. The data methods in the other services go through PostForDataAsync<T>. I pass the request body as a lambda, not a built object, because in the old code the anonymous object is built inside the try. Reading Global.DeviceInfoJson or anything else that throws there was caught and tracked, so the helper should call the factory inside its own try to keep that. With the Crashes call gone, the AppCenter using is no longer needed here. A test should pin down the bool paths: bound success returns Data, bound failure returns false, an unbound body defers to the content parsers, a remote failure returns false, and a throwing client or factory returns false and is tracked.